The airplane select screen code has some readability clutter. Several assignments to the auto-scroll fields wrap plain values in needless parentheses. The item layout step stores a horizontal extent in a variable called height, which misleads anyone reading the positioning logic. Tidy these up so the code reads clearly, with no change in behaviour.

In AirplaneSelectUIController, the ping-pong swap of _autoScrollInitial and _autoScrollTarget wraps each value in parentheses, and so does the start-of-auto-scroll setup that sets them to 0f and 1f. The parentheses do nothing. In the item creation routine, the local named height is computed from collider2D.bounds.size.x times transform.localScale.x. The instance is translated along x by pos, and then pos grows by that value. So it is clearly the item's width along the horizontal list, and the name is wrong. I'll rename it to width and drop the redundant parentheses.

Renaming the local is enough. Since it is local, nothing outside the method depends on it, and I'm not touching the bounds computation or the Translate call. The same parenthesised style shows up in AnimatedNumericalText's _goalValue assignment, so I'll clean that one too for consistency. This is purely cosmetic. A test would only need to confirm that item spacing and the auto-scroll back-and-forth behave exactly as they did before.